When the device reports "FF" for the power light, the view model still shows the "on" power switch icon, just as it does for "FE". An "FF" state should show the power switch in its off state so that users see the device's real status.

Right now, in the method that resolves PowerLightIcon, "FF" is rewritten to "0" and "FE" to "1". As the comment says, neither value matches a case in the switch that follows. Both fall through to default and end as "ic_power_switch_on", so "off" and "on" look the same. The "FF" branch also has a redundant guard, PowerLightIcon != "0". It can never be false once the value equals "FF".

The smallest fix is to map "FF" straight to "ic_power_switch_off", so the off state no longer depends on a switch case it never reached. The guard changes to match the new target, and the comment is updated to say only "1" still falls to default. I could add a "0" case to the switch instead, but I would still need to check that the switch has no case that rewrites "ic_power_switch_off" itself. "FE" keeps ending as "ic_power_switch_on". A test should assert that "FF" resolves to "ic_power_switch_off" and "FE" still resolves to "ic_power_switch_on".